Calling CM_Get_Class_Property or CM_Get_DevNode_Property through our setupapi.dll bindings fails: the runtime cannot find an entry point by that name, so class and device-node properties cannot be read at all. Both calls should resolve and run, in both files that declare them, keeping their current managed names and signatures, so callers can query device and class properties again.

Both property functions are declared with a plain DllImport against SETUPAPI_DLL, with no CharSet. In C# that means the default ANSI charset. The exporting module only offers these two as Unicode exports with a W suffix; there is no undecorated or A form. So the lookup tries the bare name and then the A-suffixed name, finds neither, and the first call probably throws EntryPointNotFoundException. The other CM_ bindings, such as CM_Get_Child, have exports under their exact names, so they are fine and I leave them alone. The comment on SETUPAPI_DLL, which says every function must be exported by exactly these names, is no longer true and needs amending.

I could hardcode EntryPoint to the W name. Setting CharSet = CharSet.Unicode does the same job more cleanly: ExactSpelling stays off, so the runtime appends W itself, and the managed method names stay as they are. The charset does not change how anything is marshaled here, because neither signature has a string parameter. The buffer is a byte[], and the Guid, DEVPROPKEY, DEVPROP_TYPE and size are passed by ref, so layout and byte counts stay the same. The second file declares the same two calls and needs the identical edit. A test should call each function once with a null buffer and a zero size, then check that it gets back a CONFIGRET and reports a required size, instead of throwing at bind time.